The singleton-resolution test in the add-in tests looks for the add-in's source in a folder named "005_VelreVia". The add-in project is moving to "VelreVia", so the test would scan a directory that no longer exists and stop checking that every requested service resolves as a singleton. The test should scan the new location.

EveryServiceTheAddInAsksForIsResolvedAsASingleton climbs four levels up from AppDomain.CurrentDomain.BaseDirectory, goes into "005_VelreVia/src", and regex-scans every .cs file for ResolveDependency<IFoo> calls to build the list of interfaces the add-in requests. The folder is being renamed to drop the numeric prefix, so that path will break. Directory.GetFiles probably throws if the directory is missing. That is the better outcome, because a silent empty result would let the test pass while checking nothing. The fix is to change the folder segment to "VelreVia" and leave the four ".." steps and the rest of the scan as they are.

I could locate the folder by searching upward for it instead of hard-coding it, but that adds logic the test doesn't need. Other places probably still point at the old name, such as the solution file, project references and build scripts, and they need a look as part of the same rename. The test should still fail loudly when the source path is missing. Asserting that `asked` is not empty would guard against a future rename quietly emptying the check.